The client-settings repository editor factory no longer builds. The settings editor enum and the user access-level enum have been renamed and reorganised elsewhere, and this file still uses the old member names and namespaces. The names now describe what each list controls, such as scanning versus monitoring exclusions, scan file extensions, reseller URL identifiers and event-filtering entries. I want the factory brought in line with those names. Every settings row must still open the same popup editor it does today, with the same behaviour, and the access-level dropdown must still offer "No access" as its first choice.

Right now the factory switches on EditorType to pick a popup editor for each settings property. ExtensionEdit opens the resetable extension editor. GreyList and WhiteList both open WhiteListPopupContainerEdit, with a final boolean of false and true respectively. ResellerItem opens the reseller item popup, and RuleTemplates opens the rule templates list popup. Separately, the "Level" combo builds its key/value list starting with UserGroupAccessLevelType.None for the NoAccess caption. Those member names no longer exist, so the file fails to compile.

The cause is a rename in the shared types and not a behaviour change. The EditorType members now follow the data each editor edits: ScanFileExt, WhiteListScannning, WhiteListMonitoring, ResellerUrlIdentifier and EventFilteringEntries. The access-level "none" value is now NoAccess. EditorType, or something this file relies on, probably now lives under FenlaVio.Screens.ClientSettings.RepositoryEditors.Interfaces. Several sibling editor files pick up the same using directive, so I'll add it here rather than fully qualify each case label.

I'm only renaming the case labels and enum values. Every constructor call, including its arguments and its `propertyValue as ...` casts, stays exactly as it is. The mapping has to be one-to-one. The old GreyList becomes the scanning exclusion list with `false`, and the old WhiteList becomes the monitoring list with `true`. Swapping them would compile cleanly but quietly invert which list the user edits, so that pairing is the main thing to get right. The comment above those two cases talks about GreyList and WhiteList, so I'll reword it in terms of the scanning and monitoring lists and keep the same meaning: one editor class, and only the last argument differs. The name WhiteListScannning carries an odd triple "n". I can't tell why, but the case label has to match the enum member exactly, so I won't "fix" the spelling here.

I could add a compatibility shim that aliases the old names, but that would keep two vocabularies alive. The other files in this change go the other way. They fully qualify ambiguous names like Localization.CustomScanScreen and Localization.Common, and they switch IssueCodes to IssueType, StatusGridControl.GetInstance() to the Instance property, and so on. So the consistent move is to adopt the new names directly.

Some of this remains to be checked. Other switches or lookups over EditorType, such as property-to-editor metadata or attributes that name these members, probably need the same rename. Code that compares access levels against the old None value will also need a look. If any access-level value is persisted or serialised by name, the rename could affect stored data. Persisting by underlying integer would be unaffected, but that needs confirming in the entity definition rather than assuming.

For tests, I'd pin down the factory mapping. Each new EditorType member should produce the same editor class as before. The scanning list should get the monitoring flag false, and the monitoring list should get true. The Level combo should still have four entries in the order NoAccess, ReadOnly, Basic, Full, with the first entry's value equal to UserGroupAccessLevelType.NoAccess and paired with the NoAccess localized caption.